Many source files in the Transact projects have using directives for namespaces they no longer use, including Unibase.Platform.Objects, Accessors, DataHelpers and several Galmelio.CRM namespaces. This clutters the files, hides the real dependencies and ties projects to namespaces they don't need. The unused imports should go, and everything must still build and behave exactly as before.

The order manager interface file imports Unibase.Platform.Objects, Unibase.Platform.Accessors, Unibase.Platform.DataHelpers, Unibase.Application.Objects, and the Orders Metas and Specs namespaces. As far as I can tell, none of the interface members need them. The members use SelectRequest, ActionRequest, OrderItem, OrderItemSummary and similar types, which probably come from the imports that stay. One signature, GetPendingItemsSummaryAsync, returns a Task of SelectResponse of List of AutoComplete.Option. That currently resolves through Unibase.Core.Helpers, but I'm not sure no other remaining or removed namespace also exposes an AutoComplete. To avoid any chance of ambiguity or mis-resolution, I'll spell it out as Unibase.Core.Helpers.AutoComplete.Option. I won't depend on whichever usings happen to be in scope.

The same cleanup goes across the other files. In the taxes manager, dropping the CRM imports could make Tax and BranchWiseLedger resolve differently or ambiguously, so I'll pin them with using aliases to Galmelio.Transact.Taxes.Infos. I could fully qualify every use instead, but aliases keep the call sites readable. Implementations of this interface must keep matching signatures, and that still needs a look. Fully qualifying the return type changes no types, so they should be fine. There is no runtime behavior to test. The check is that the whole solution compiles without new warnings or ambiguity errors, and that existing tests still pass.